The test that checks a failing statement rolls back a whole ExecuteSql batch is fragile. It relies on one database's primary-key constraint name and on the error log's size before the call. Now that other tests write to and clear the same log, it can break. The check should stay reliable.

Right now the batch test records the length of LastLog() before the call. It then forces a failure by inserting a duplicate id 1 into t_exec, and looks for "t_exec_pkey" only in the log text after that offset. This has two problems. The constraint name is whatever the database generates. And the new CommonTests write to the same ErrorLog.log and deliberately clear it once it goes over MaxSize. If that clearing happens between the two reads, Substring(logged) can throw or miss the text, probably only when tests run in parallel or in an unlucky order.

I'll make the failing statement an insert into a table whose name is built from a fresh Guid in "N" form. Then I can search the whole log for that name, with no offset. The name is all lowercase, so case folding of unquoted identifiers won't change it. I still need to confirm that the driver's error text names the missing relation. The test should still pin down that row 4 is absent, so the first insert is rolled back, and that the failure is logged rather than thrown.